Several files in the Melveto.WCS.Package project pile up using directives that reference assemblies or namespaces the code no longer needs, such as MRG.Controls.UI and the layout-view ViewInfo namespace. The wanted outcome is leaner, correct imports so the package builds cleanly against its current dependencies.

In this file the header imports DevExpress.XtraGrid.Views.Layout.ViewInfo and MRG.Controls.UI next to the grid, tree list and nav bar namespaces. I believe nothing in the file uses a type from either one. The MRG import ties the file to a controls library that the package is probably shedding across the board, because other files are dropping the same directive along with Knx, reporting and skin namespaces. Stale imports like these keep a dependency around for no reason, and they block removing the reference from the project.

I only take out those two directives. DevExpress.XtraGrid.Views.Layout stays, because layout views may still be used even when their ViewInfo types are not. Before I drop them, I need to check that no unqualified type name comes from these namespaces, for example a progress or loading control from MRG. The test is simply that the project still compiles and that no new ambiguity or missing-type errors show up once the MRG reference is gone.